The game tracking code still compares against the old `TrackingTransactionType.Reservation` and `Review` values. The enum and related model types across the framework now use a different naming, with `basket_add`, `detail`, `PlaceLoad` and so on. Game tracking needs to follow that scheme, as music, radio and book already must, so that the business logic compiles again. Game purchase and detail-view events should keep producing the same payloads.

Today the game extension builds its tracking dictionary by branching on `TrackingTransactionType.Reservation` for the purchase-style event. That branch fills ID, name and the first price, formatted with the invariant culture. A `Review` branch covers the detail view. Those names no longer match the shared vocabulary the other business-logic classes move to. Music, radio and book all map their purchase branch to `basket_add` and their view branch to `detail`. So I rename the two comparisons the same way and leave the payload construction alone. Adding aliases to the enum instead would keep two names for one concept, and the other callers are converting anyway.

The namespace `Places.Framework.BusinessLogic.Game` contains a segment named `Game`, so inside it the bare name `Game` probably resolves ambiguously against the model class. I add a using alias that points `Game` at `Places.Framework.Model.Game.Game`. `CommercialTrackingManager` already uses the same alias. The `Model.Media` import looks unused here, so it goes. A test should check that `basket_add` yields ID, name and an invariant-formatted price, with an empty string when there are no prices, and that `detail` yields its own keys.